The statistics form's chart code carries redundant local state. A throwaway variable, `sel`, holds the stat-type selection only to test it once. The week ranges are computed through a second date, `fdate`, that always equals `end`. The print handler defines a left-margin value it never reads. None of this changes behaviour, but it makes the week-start logic harder to read and check against the comments beside it, and it raises unused-variable warnings. I want this cleaned up so that every chart and report produces exactly the same ranges and captions as it does now.

Right now the chart-switching code copies `StatTypeCombo.SelectedIndex` into `sel` and then compares it to 3. Index 3, "Frequencies Detected", turns on the XY chart, `Chart2`. In the frequency report path, the "this week" and "last week" cases each set `end` and `fdate` to `DateTime.Today` and then compute the start date from `fdate.DayOfWeek`. The time-chart path does the same. There, `fdate` is declared inside case 2 and then reused by case 3 of the same switch, which C# permits because switch sections share one scope. That is confusing to read. The print handler assigns `text_left` from `e.MarginBounds.Left` and never uses it.

Since `fdate` and `end` both hold `DateTime.Today`, I can compute the start as `end.AddDays(-(int)end.DayOfWeek)` for this week, and subtract a further 7 days for last week. This gives the same dates, and `fdate` goes away in both methods. The method-level `fdate` declaration in the frequency path goes too. In the time-chart path I must remove the case 2 declaration and the case 3 assignment together. If I removed only the declaration, the build would break on the case 3 assignment. The existing comments about Sunday being 0 and weeks starting on Sunday to match `WeekRange` still hold word for word, so they stay. I inline the `SelectedIndex == 3` test in place of `sel`. The comment above it says the print handler uses the matching `< 3` split, and neither side changes.

Other options would be to move the week arithmetic into a shared helper, or to keep `fdate` and drop `end`. The first changes the structure beyond what a cleanup needs. The second doesn't work, because `end` is assigned in the other cases too and may be used after the switch. I'd want to confirm that before touching it. Removing `text_left` is only safe if nothing later in the print handler reads it. A search of the rest of the method settles that, and the compiler will also flag any leftover use.

A test should pin down the week ranges for a Sunday, where the start equals today, and for a midweek day such as Wednesday, where this week goes back 3 days and last week goes back 10. Each report should request `start` through `start.AddDays(7)`. Stat-type index 3 should still show `Chart2`, and the captions should keep their text.